Casino AI characters that aren't playing any game never get placed at the last walking node. When they are set on a walking position, one node of the list is always skipped. The pick should be spread over every node so the crowd fills all of the floor.

When a character's playingOnlineGameType is None, CasinoAIManagerAbstract asks m_casinoBgView for the walking node list via GetcasinoMachinePlayerNode(OnlineGame.Type.None). It then indexes that list with Random.Range(0, characterNodeList.Count - 1). The integer overload of Random.Range excludes its upper bound, so the last node can never come up. A list with one node calls Range(0, 0), which returns 0. That case only works by accident.

The fix is to use Count as the upper bound. That covers every index, and a single-node list still gives Range(0, 1), which returns 0. An empty list would still throw on indexing, just as it does today. That case is worth a look in the view, but it is not mine to change here. I am also deleting the comment that described the old off-by-one. A test should seed Random, or run many draws, and confirm that every index including Count - 1 is reached and that none falls out of range.